Importing timelines crashes or misbehaves in three cases. When a luminaire group is selected, importing a dimming-only file or opening the text timeline import throws, because no single luminaire is found for a group. Groups should instead go through the existing group handling for dimming-only files, and be refused with a clear message for text imports. Also, a text timeline import can lose its final row, so the imported timeline ends early.

Both import paths look up the selection with ModelManager.GetSingleton().FindLuminaire(m_LuminaireModelUID) and then read a property straight away: Dimmable in the dimming-only branch, LuminaireType before the text file dialog opens. A group UID returns null there, so both dereferences throw. The existing comments already admit this. For the dimming-only case, I keep the result in a local and only compare IsDimmable() against it when it is not null. The loop that follows already deals with groups, so skipping the single-luminaire check is enough; I am not adding a group-specific error there. For the text import, groups are not supported. I return early with "Text timelines cannot be imported for luminaire groups." before the RGBW check, so no file picker ever opens for a group.

The dropped row is in the row loop of the text import, which ends each pass with previousPoint = point. It probably adds a point only under certain conditions, so the last row read can end up held in previousPoint without being appended. After the loop, if previousPoint is set and its Id differs from the Id of the last entry in timelineData.Points, I append it. Comparing Ids avoids a duplicate when the loop has already added that point. This happens before PutBackLightingData, so a rejected file still leaves the timeline untouched. I should check that Points is never empty when previousPoint is set, because indexing Count - 1 on an empty list would throw.

Tests should cover: a group with a dimming-only file (no exception), a group with a text import (the message is shown), and a text file whose final row used to be dropped (it now appears exactly once).